The chase-mode attack code has redundant casts. `m_Object.AddComponent<cChaseAttackInfo>()` is cast `as cChaseAttackInfo` even though the generic call already returns that type. Elsewhere, `m_MakeMap` is cast to `MonoBehaviour` just to reach `.gameObject`. The casts add noise and hide the real types. The code should read plainly while behaving exactly the same.

Generic `AddComponent<T>()` already returns T. So the `as cChaseAttackInfo` after it converts a `cChaseAttackInfo` to itself, and it can never yield null where the call would not. Dropping it cannot change what `cainfo` holds. `cainfo.m_Kind` and `m_SpeedDeceleration` are then set on the same object as before. The neighbouring bullet code has the same kind of clutter: `(m_MakeMap as MonoBehaviour).gameObject`. I am cleaning both together so the chase code follows one style.

The `m_MakeMap` change needs more care. Writing `m_MakeMap.gameObject` directly only compiles if `m_MakeMap`'s declared type exposes `gameObject`. If it is declared as an interface, I have to check that declaration, and possibly widen it, before removing the cast. The cast also has a behaviour difference today. If the map object were not a MonoBehaviour, `as` would give null and fail at `.gameObject`. Without the cast, the type system rules that case out instead.

No behaviour should change. It is enough that the project compiles and that a boss attack still spawns with its kind and deceleration set.